The trial balance form (TarazMain) should also show which accounts have no entries under them. Its third grid should start with a blank row and then list every kol with no moeen under it and every moeen with no entries, each shown as "code-name" with its level. The column header should show how many there are, e.g. "عنوان (n)". Without this, accountants cannot easily spot unused accounts.

As the form stands, grid3 on TarazMain does not list the accounts that have nothing under them. I want it to start with a blank row, so the name3 cell in row 0 is null, and then hold one row per unused account. name3 shows "code-name" and levelEn3 shows "kol" or "moeen". A kol counts as having something under it if any moeen points at its pk through kolPK, so kol 3 with moeen 31 must not appear, but kol 4 must. A moeen with no entries below it, like 31 here, shows up at the moeen level. Deciding when a moeen has nothing under it probably means checking the entry or tafzili tables, and I still need to look at which ones the project uses.

The header of name3 should read "عنوان (n)", where n is the number of account rows, not counting the blank row. The test should check the null first row, that the right accounts are present and absent with their level tags, and that the header count matches the real count. Both queries should probably also be limited to the current fpCode.